Server tells are posted to the Game chat channel, while other server-originated text (feedback, party notices) goes out on the Server channel. A tell from the server should use the Server channel like the rest, so it gets the Server channel's colour and handling.

Right now NwnChat maps both ChatServerTell and ChatServerTellRef to ChatChannel.Game, one with a literal message and one with a resolved strref plus the speaker id. Meanwhile the wider effort is folding the assorted server-ish channels (Info, ServerMessage, Message) into a single ChatChannel.Server. NwnFeedback and NwnParty's Say now emit on Server, and ClassicChatStyle colours Server with the Message colour. Leaving tells on Game means they take a different colour and path than every other server notice, which is the inconsistency to fix.

I only change the channel. Both variants keep their Text, and the strref variant keeps SpeakerId. DM silent shouts already go to Server through Said, so tells now line up with them. I still need to check whether Game is used anywhere else and how ClientSession's speech-bubble suppression treats Server. A test should decode each tell variant and assert Channel == Server, with text and speaker unchanged.